In the Silverlight SIP client, the private fields behind the UserName, ConnectionStatus and CallInfo properties have label-style names, as if they were UI controls. They are plain strings for data binding. The names should match the properties they support so the code does not mislead readers.

Each of UserName, ConnectionStatus and CallInfo is a string property. Its setter stores the value and calls OnPropertyChanged with the property's name. The backing fields are called _lblUserName, _lblConnectionStatus and _lblCallInfo. The "lbl" prefix suggests a Label control, but these fields only hold text that a view probably binds to. Someone reading the class could think it holds control references. I'll rename each field to the underscore form of its property: _userName, _connectionStatus, _callInfo. That is the usual convention and it makes each pair easy to see.

This is a rename only. The public property names stay as they are. The strings passed to OnPropertyChanged stay as they are, so bindings and change notifications behave exactly as before. The fields are private, but any other code in the class that reads or writes the old names directly would break the build. I need to search the rest of the class for those uses and rename them too. No behavioural test is needed. Building the project successfully is the real check.